The logging severity levels have grown into an overlapping mix: Trace, Debug, Flow, Detailed, MediumImportance, MediumVerboseImportance, Warning and others, each used somewhat at random. In the printing code, routine step messages are split between Trace and Debug for no clear reason. Nobody can set a log threshold and predict what will appear. We want a small, consistent set of levels, with every call site in printing, dialogs, recognition and imaging mapped onto it. Step-by-step diagnostic chatter should land at one shared "detail" level. Logs should then read and filter the same way everywhere.

In the printing class, every diagnostic message passes a severity to MireTo.DebugMessage. Most of them, such as "Initialising PrintPro", "Unlocking PrintPro", "Getting printer by name", "Creating print job with found printer", "Getting source file page count", "Ending print document" and "Burning annotations onto print image", use MessageSeverity.Trace. The "Printing DIB" message and the severity given to ImageUtil.CreateImagXpressControl use MessageSeverity.Debug. Nothing in these messages justifies the split. They all narrate the mechanics of a print run: picking a printer, loading a page, finishing a job.

The root cause is the severity enum, not this file. It has accumulated many names that mean roughly the same thing. The other places I'm touching show the same pattern. The coversheet dialog uses Flow and Detailed for equivalent step messages. Recognition uses MediumImportance and MediumVerboseImportance. Imaging uses Detailed for resolution and bit-depth changes. I'm collapsing these onto a consolidated scheme: InfoDetail for step-level narration, InfoNormal for decisions worth seeing at a normal threshold (like the OCR corrections action or discarding a questionable page), and WarnNormal replacing Warning. For this file, all of the printing messages are step narration, so each one goes to InfoDetail. The ImagXpress control creation severity also becomes InfoDetail, so that control's own diagnostic output lines up with the surrounding printing messages.

I considered keeping Trace and Debug and just documenting them, or mapping Trace and Debug onto two distinct new levels. Neither helps. Keeping the old names preserves the ambiguity that makes thresholds unpredictable. A two-level split inside printing would just recreate the arbitrary Trace/Debug boundary under new names. "Printing DIB" logs a handle value, which is a bit more internal than the others, but it is still per-page step information. Putting it beside "Loading page {0} from file {1}" at the same level keeps a print run readable as one sequence when the detail level is enabled.

This is a mechanical change, so the edge cases are mostly about what depends on the old names. ImageUtil.CreateImagXpressControl takes a MessageSeverity argument. I'm only changing the value passed, so its signature should be fine. I still need to check that nothing inside it compares against Debug specifically. If the old enum members are removed rather than kept alongside the new ones, every remaining reference across the project has to move. That includes any saved configuration or settings that store a threshold by name, which probably needs a migration or a mapping so existing user settings don't silently reset. Any code that filters by a numeric comparison of severities also needs a look, so that InfoDetail sorts below InfoNormal and both sort below WarnNormal as intended.

Behaviourally, nothing in the print flow changes. Page-range validation, the setup dialog, StatusValue/StatusMax progress updates, the annotation switch and print_job.Finish() all stay as they are. Only the severity attached to each message moves. The messages themselves keep their exact text. That includes the recognition message that says "Total OCR read characters" for the percentage, which I'm deliberately leaving alone to keep this change purely about levels.

A test should pin down that a print run at a normal threshold emits none of the printing step messages. At the detail threshold, it should emit them all in order, from initialisation through "Ending print document". For recognition, a questionable-page discard should appear at the normal threshold. Beyond that, the build itself is the main check that no call site still refers to a retired severity name.